In the manager's main window, three things do nothing today. Opening the therapists page shows no therapists. The "therapist data" menu item does nothing, and so does the "administrator" menu item. Therapists can't be listed, edited, given a login or have their password changed from the manager.

The wanted outcome:
- The therapists page fills its list each time it opens.
- Choosing a therapist shows their details. It also offers to create a login if they have none, or to change the password if they do.
- Saving details refreshes the list.
- The two menu items open the current user's data editor and the administrator login.

Right now the page switch in the main window just breaks for ManagerPage.eTherapistsView. menuTherapistData_Click and menuAdministrator_Click are empty bodies. The controls on the therapists page therefore never get data, and nothing reacts when a therapist is chosen or saved. RM_Doctor now exposes what the page needs: Givenname, Surname, Provisioned and Commit, plus a static ShowMessage hook that defaults to a no-op. The shared Settings singleton gives the current User. So the missing piece is mostly wiring in this window.

When the page is shown, I point RM_Doctor.ShowMessage at a MessageBox owned by this window, so the store's messages actually appear. I subscribe to ExecProperties.EventExecCommand and call ctrlTherapists.LoadTherapistsList(). The page can be entered many times, so I remove the handler before adding it. Otherwise each visit would stack another subscription and commit repeatedly. I prefer this to subscribing once in the constructor, because the command event is static and shared by other screens. Hooking it as the page opens keeps it tied to this page's flow.

On selection I keep the chosen therapist in a field and load the details control. I show ctrlPasswordCreator only for a therapist who is not yet Provisioned, and ctrlPasswordChanger only for one who is; both are collapsed when there is none. When a password control raises its command, I call Commit on that therapist. If Commit returns false I stay put. ExecReturnToHomeControl sends the manager back to CtrlMain. Any other command reruns the selection handler, so a freshly created login flips the view to the changer. When details are saved, I reload the list and clear the details panel.

For the menus, the therapist-data item opens WindowEditTherapistData over this window. It binds its data control to Singleton<Settings>.Instance.User and sets the password-protect checkbox from IsProtected. It commits only when the dialog returns true. The administrator item opens WindowAdministratorLogin modally. Tests should pin down several things:
- Re-entering the page leaves a single subscription.
- The creator or the changer is visible according to Provisioned.
- A save reloads the list and clears the details.
- A failed Commit leaves the page unchanged.
- The home command navigates to CtrlMain.
- Cancelling the data dialog leaves the user's record unchanged.